The typed commands for switching sounds do nothing useful. "sonido carta" and "sonido pc" set the Si/No menu items from the parent item's checked state, which the command never changes, so typing the command repeatedly never flips the setting. The "15"/"30" score commands and the "con flor"/"sin flor" commands are allowed or refused based on the parent menu rather than the specific option, so they can run when that option is unavailable, or be refused when it is available. Each command should toggle, or be gated, exactly like its own menu item.

In the command handler of TrucoTec, the "sonido carta" branch looks at MenuSonidoCarta.Checked and sets MenuSonidoCartaSi and MenuSonidoCartaNo from it. The comment says the parent's own Checked state is not touched by this command, so the branch always lands in the same state: the pair mirrors a value nobody flips, and the command cannot act as a switch. The "sonido pc" branch copies the same pattern with MenuVozPC, MenuVozPCSi and MenuVozPCNo. The score commands "15"/"30" both test MenuPuntaje.Enabled, and "con flor"/"sin flor" both test MenuFlor.Enabled, before calling MenuPuntaje15_Click, MenuPuntaje30_Click, MenuFlorSi_Click or MenuFlorNo_Click.

For the sounds, I base the decision on the pair itself. If MenuSonidoCartaNo is checked, the sound is off, so I check Si and uncheck No; otherwise I leave the branch to do the opposite, which is probably the existing else arm that checks No and unchecks Si. I choose to test No rather than Si, so that an odd state with neither item checked falls into the else arm and ends as a clean pair with No checked. I considered flipping the parent's Checked as well, but the Si/No items are what the user sees. Whether anything else reads the parent's Checked state to decide if a sound plays still needs a look. Setting Checked directly also does not run any click handler on those items, so I should confirm the sound setting is actually read from them.

For the gates, each command should follow the item it triggers. The intent is that a game in progress disables MenuPuntaje15 and MenuPuntaje30 individually, and the flor items likewise. Gating on the parent either lets the command bypass a disabled option or blocks an enabled one. Testing MenuPuntaje15.Enabled, MenuPuntaje30.Enabled, MenuFlorSi.Enabled and MenuFlorNo.Enabled matches what a mouse click could do, and the refusal path is unchanged. I should check where those items are enabled and disabled, so the gate reflects the real state.

Tests should pin down three things. Typing "sonido carta" twice returns the Si/No pair to where it started, and each call leaves exactly one item checked. The same holds for "sonido pc". With MenuPuntaje30 disabled but MenuPuntaje enabled, "30" is refused, and the mirror case holds for the flor commands.